Several tests that guard against a frame looping forever each build their own background thread, start it, and wait up to five seconds for it to end. The same few lines appear in the effect tests and the level tests. The tests should read plainly and share one way of asking whether frames finish in time. A stuck frame must still fail the test instead of hanging it.

In the effect tests, the path-finder test runs Host.Frame on a background thread and asserts that Join(5000) returns true. It does this twice: once with a single frame for a reachable target, and once with Host.Frame(2) for an unreachable one. The level test copies the same pattern, using a fully qualified System.Threading.Thread. The thread is set IsBackground so that a frame that never ends does not keep the test process alive. It is the timeout that turns a hang into an assertion failure.

I am moving this into the shared Scene base class as one protected helper. It takes a frame count that defaults to 1 and returns whether the frames ended within five seconds. Each call site then keeps only its own failure message and any frame count. The behaviour stays the same: there is still a background thread, a 5000 ms join, and a count passed through to Host.Frame. Once the helper is used, the effect tests no longer need the System.Threading using directive. The tests themselves still pin down the same facts: the frames end, and the grid, path and Done values match what is expected afterwards.